The cylinder test status is wrong in one case. When the expiry date is less than a full month away, the months-until-expiry value comes out as 0, and the status shows "N/A", although a date exists and the cylinder is about to go out of test. That case should show "WARNING". Also, when a record is loaded from a data row, its cylinder material value overwrites the size ID instead of filling the material. Both should be correct so that users see accurate status and cylinder details.

The status getter reads CylTestExpirationDate, calls Utils.DateUtils.GetMonthsBetweenDates with the expiry date and DateTime.Now, and then branches. Below 0 returns "OUT OF TEST". From 1 to 5 returns "WARNING". Above 5 is handled separately. A result of exactly 0, which probably means less than one whole month remains, matches none of the branches and falls through to "N/A". That is the wrong result for a cylinder about to expire. I will widen the warning lower bound from 1 to 0, so that every integer falls into exactly one branch. "N/A" then only appears when there is no expiry date, and I will update the comment to say so. I will not add a separate branch for 0, because it should behave like any other near-expiry month. A test should pin down the diff values -1, 0, 5 and 6, plus a null expiry date.

The other fix is in the data-row loader. The _tf_CylinderMaterial field is read and assigned to CylinderSizeID, which overwrites the size that was just read from _tf_CylinderSizeID and leaves CylinderMaterial unset. Assigning it to CylinderMaterial fixes both problems. A load test with a row containing both fields should check that each property keeps its own value.